The exit path of the notes program has no test coverage. Choosing File > Exit Application is supposed to save the window layout to the user's config folder and then end the program. No test shows that both happen. If a later change breaks the layout save on exit, or leaves the process running, nothing in the test suite will catch it. I want a test that exits the real program the way a user would, from a clean home folder, and checks that the layout files are written and the process actually terminates.

The existing StartTests run the program's forms inside the test process and check their state, such as whether ctlReadOnly is present in Main.ControlContainer. Exit can't be tested that way. The header comment says Exit ends the process with End, so calling it in-process would kill the test runner. The test has to launch DalraNia.exe under mono as a separate process and point HOME and XDG_CONFIG_HOME at a fresh folder from NewFolder. That makes the saved layout land somewhere the test can inspect. I drive the program with xdotool, like a person would, rather than adding a test-only exit hook, because the goal is to exercise the real menu path.

There are several ordering and identification problems. An Activation dialog appears first, so I wait for it with search --sync, focus it and press Escape. The tests' own main window probably shares the title "Notes Manager", so I record the matching window ids before starting the program. Then I poll until a new id appears or the program exits, sleeping 200 ms between tries. After that I pause so the UI settles, click the File menu at window coordinates 28,14, and send Up then Return to pick the last item, Exit Application. The coordinates and key sequence depend on the menu layout, which is fragile and worth remembering if the menu changes. WaitForExit(20000) must return true. The Finally block kills the process if it is still alive, so a failed run doesn't leave a stray window behind. A small helper runs xdotool, reads its stdout, asserts it finishes within 30 seconds, and splits the output on line feeds into window ids. The file needs Imports System.Diagnostics for this.

The test should pin down two things: the process exits on its own within the timeout, and exactly one ui_layout.cfg and one ui_layout.dnb exist anywhere under the temporary home. Searching recursively avoids hard-coding the config subfolder. The test also needs xdotool and an X display, and it relies on DisableTestParallelization so it doesn't fight other tests for focus.